When a response handler throws while a download request is being completed, the request never reaches the Finished status and its UnityWebRequest is never disposed. Callers polling Status wait forever, and the native request leaks. Finished status and cleanup should happen even when a handler fails.

The coroutine finishes by calling Process with the response code and the error text, or an empty string if there is none. It then sets Status to RequestStatus.Finished and disposes webRequest. Process runs the Success or Error handlers. If a handler throws, the exception ends the coroutine before those two statements run. The request stays in its earlier status and the web request is never released. I want to keep the current order, because the comment says handlers should still see the earlier status while they run. So I am not moving the status assignment ahead of Process. I am also not catching and swallowing the exception. Putting Process in a try block and moving the status and disposal into finally keeps the order and still lets the exception reach Unity's logging.

The same pattern appears in the other request types. Those coroutines get the identical wrap so the behaviour is consistent. A test should register a handler that throws and then check two things: Status ends as Finished and the web request has been disposed. It should also check that a handler reading Status during the callback still sees the earlier value, not Finished.